Private messages that arrive are never shown. The handler reads the incoming message and then does nothing with it, so the private tab stays empty. A reply typed on that tab has no recipient unless the target is set by hand. Incoming private messages should appear on the private tab, and a reply from there should go back to whoever sent the last one.

Today the incoming private chat handler reads code, un and text from the payload and then stops, so the message is lost. The send path on the private tab uses currentPrivateChatID, which nothing sets when a message comes in. That is why the test has to assign bea.Id to it by hand. My plan is to set currentPrivateChatID to targetId, which is probably the sender id read from the message just before. Then I build the card the same way the other tabs probably do: instantiate chatCard, parent it to chatContainer[(int)ChatTab.privat], reset localScale to one, and let ChatContent.SetChat fill it from data. Last, I run ScrollToBottom. Reusing that path keeps the formatting consistent and avoids a separate private view.

One edge case is that each new message overwrites the reply target, so the most recent sender wins. The test should have Bea send "psst" and wait until the private container holds one card. It should check that the card's name is Bea and its text is psst. Then it should switch to tab 3 and send "hush" without setting the ID by hand, and check that Bea receives ann,0,Ann,hush.